Under Mono, the firmware-update dialog that waits for the device to signal start breaks. The background wait thread sets the dialog's result itself, and Mono runs the closing events right away, so that thread gets aborted partway through. The dialog should end with the correct result (OK, Cancel or Abort), and the serial port should still be closed afterwards.

Right now the wait thread loops on m_port.CheckForStart(). On success it assigns DialogResult directly. In the ThreadAbortException handler it assigns Cancel and calls ResetAbort so that the port-close step after the try still runs. On any other exception it assigns Abort. On Mono, assigning DialogResult fires the closing events immediately. Those events lead into the close path, which calls StopWaitThread on the same thread that is doing the assigning. So the wait thread aborts itself from inside its own try, and the closing logic runs on the wrong thread. The cleanup that was meant to be protected is skipped, and the outcome is unreliable.

Invoking DialogResult onto the UI thread would still leave the wait thread racing with its own abort. I'll have the thread only record its outcome in a new field, m_result. The existing close path already calls StopWaitThread; after that returns, it can copy m_result into DialogResult on the dialog's thread and then Close(). The success path and both catch paths keep their distinct values. I should still check how that close path is reached on each route, for example the cancel button versus the thread finishing, so that m_result is set before it is read. A test should check that the dialog returns OK when the start is detected, returns Cancel when the user cancels, and closes the port it opened in both cases.